The form type checks in the template loader and export code compare ComboFormType against bare numbers 0, 1 and 2. Other values are hardcoded too, including the template version marker and the version string. Readers have to guess what each number means, and a new layout or renumbering would break quietly in several places. These values should have one named, shared definition.

In this file, the template name comes from three separate ifs on FormMakerLogic.ProjectLogic.Instance.Model.ComboFormType. The value 0 picks "template.htm", 1 picks "template_bootstrap.htm" and 2 picks "template_w3css.htm". Only the trailing German/English comments say which layout each number stands for. The export setup makes the same 0/1/2 comparisons, and so does the switch in the export strategies. If anyone changes the mapping, every copy has to be found and edited by hand. So I want named constants in OfConsts: STANDARD_FORM, BOOTSTRAP_FORM and W3CSS_FORM. While doing this I also move the "<!--TEMPLATE:5-->" check and the OFVERSION replacement to OfConsts.TemplateVersion and OfConsts.VERSION.

A C# switch needs compile-time constants for its case labels. So these must be const ints, not static readonly fields or an enum, unless I also add casts everywhere. I keep the three separate ifs and their comments as they are so behaviour stays the same. What a test needs to show is that each constant still equals its old number: 0, 1 and 2. Then each form type should still give the same template file name and export class. The template-version string should also still match exactly what the old check looked for.